The option meaning "no one has manifested this NF-e yet" is called `Nenhum` in the manifestation-origin enum. That name is vague: it reads as "none" and says nothing about the manifest itself. The option is being renamed across the domain to a name that states plainly that the document has no manifest. The NF-e domain service still compares against the old name, so it must follow the rename. Behaviour must stay the same: for every status transition, a "no manifest" value must still leave the stored manifesting party unchanged.

Every status-transition method in this service does the same thing. One is the general update path, whose comment says only EldeVex and Terceiro change who manifested the document. The others are the ones that force CienciaOk, ConfirmacaoOk, DesconhecimentoOk and NaoRealizadaOk. Each first sets the NF-e status, then checks `nfeResumida.ManifestadaPor != EManifestadaPor.Nenhum`. Only inside that guard does it call `FoiManifestadoPeloEldeVex()` for EldeVex, or presumably the third-party counterpart otherwise. The enum member is being renamed to `SemManifesto`, so all five guards have to point at the new member or the file won't compile.

I'm keeping the outer guard rather than dropping it, even though the inner checks already test specific values. Removing it could change what happens for any value that is neither EldeVex nor the "no manifest" option, depending on how the else branch is written. That is a behavioural change I don't want mixed into a rename. I'm also not keeping `Nenhum` as an alias, because two names for the same meaning would bring back the ambiguity the rename is meant to remove.

Outside this file, the enum declaration itself changes, along with every caller that builds an `nfeResumida` with the old member. DTO or ORM mappings also need a look. If the enum is stored or serialized as text, old rows or payloads holding "Nenhum" will probably need a migration or a tolerant converter. If it is stored as an integer, the underlying value must stay the same. Tests should pin down, for each transition, that passing `SemManifesto` sets the expected status but leaves the stored manifesting party untouched. They should also check that EldeVex still marks the document as manifested by EldeVex.